The smelting-window tests pick a tab by sending CurrentSelectIndex straight to the window. That skips the tab bar a real player uses, so a broken tab wiring would go unnoticed. The tests should choose tabs through the tab bar itself, the way a player does.

Right now the first smelting test sends CurrentSelectIndex with 0 to EquipmentSmeltingWindow by hand before it reads EquipmentSmeltingContain. The option-smelting test does the same with 1 before it reads EquipmentOptionSmeltingContain. So the tests set the window's state directly and never go through the tab control. The host scene now builds the smelting window's TabWindow as a BattleLogTabWindow with two BattleLogTabButton children. Each button has a collider and an index, and the tab window's selector points at the smelting window. Pressing a tab, or the window's OnFixedSelect when it opens, is what should report CurrentSelectIndex.

That gives me two changes. For index 1, I find the BattleLogTabWindow under the window, take _objectButtonList[1], and send it OnPress with true, the same input a click produces. For index 0, I drop the manual message. Opening the window through OnClickSmelting should select the first tab by itself, and that default is probably worth relying on and checking. The assertions then show whether the correct container becomes active: the plain smelting container on open, and the option container after pressing the second tab.